The headless menu tests cover the main menu and options screen but never reach the host screen, so the lobby-creation flow has no coverage. The host screen should be usable in the test scene: opening it from the main menu, returning from it, and starting a host. Tests should confirm that a lobby with too short a name is refused with a visible message and nothing is saved, that the player count follows the game mode's limit, and that valid input saves the lobby with its settings and moves on to the lobby scene.

Right now MenuScene builds only the connection status screen, the main menu and the options screen, and registers just the main menu and options as menu screens. Clicking Host_Btn in the existing navigation test can only confirm that the main menu went away. It cannot say what took its place, and nothing further can be done there. The checks are also loose: a regex that the main menu precedes the options screen, and DoesNotContain for the rest. These catch a missing screen but not an unexpected extra one.

I want the test scene to add a HostUI screen with its HostControl, and to register it between the main menu and options in menuScreens. HostUI gets the main menu's UIDocument through its mainMenuUI field. HostControl needs its private lobbyGameData, which I plan to load from the LobbyGameData.json asset by reflection. That asset probably holds the game modes and their player limits. Its enums are likely stored as names, so the reader needs a string enum converter and field inclusion. Deserializing against the field's own type keeps the test scene from depending on that type's name.

On the test side I'll add a small Screens helper. It pulls the bracketed screen names from the start of each line of Show(), in order with the top one last, so each navigation step can be checked with one exact equality. That is stricter than the current assertions and easier to read when it fails. The navigation test then also covers going to the host screen and back. I'm also storing the lobbies file path in a field so tests can inspect it directly.

The new host test should pin down several edge cases. A three-letter name must show the "Lobby name must be between 4 and 20" status. The start button must not end up disabled afterwards, so the user can retry. The lobbies file must not exist at all. Choosing Duel should force MaxPlayers_Dropdown to 2, and typing 8 into it must leave it at 2, so the mode's cap wins over user input. With a valid name, a password and the private toggle on, clicking StartHost_Btn should switch to LobbyScene.

The saved JSON is the part I care most about. I'll match name, max players, privacy, the mode value and the password in their expected order with one regex. That order depends on how the lobby service writes its file, so I still need to check that before trusting the pattern. I also need to confirm that typing into dropdowns and toggles is supported by the scene's Do command.